A hyperlink that points to an asset but carries no id of its own does nothing when selected. It should open its asset's own target instead, e.g. a tech tree perk link with no id should open the tech tree. Today such links look clickable but are dead.

Right now Execute checks ContextChildIDs first, then ContextChildID, then custom destination data. A link with a Hyperlink asset but an empty ContextChildID and no custom data falls through every branch and does nothing. The asset alone should be enough, and presumably the executor can resolve a target from the asset when the id is null. So the single-id branch should fire whenever there is a Hyperlink and CustomHyperlinkData is null, passing ContextChildID through even when it is empty. I keep custom data ahead of a bare asset so a link that carries custom data still goes to it. The several-ids branch stays first. The priority comment needs rewording to match.

I still need to check that TryExecuteHyperlinkByAsset handles a null id for each asset kind, not just the perk. The existing hyperlink test gets a case following Hyperlink_TechTreePerk with a null id and asserting that the tech tree is shown. The doc summary needs a matching line.